The menu/UI joystick bindings are still written against raw, numbered joystick identifiers such as Button0, Axis9Negative and HatAxis1Negative. The rest of the input code is moving to controller-layout names (A, B, DPadUp, LeftAnalogX, RightShoulder and so on). The menu navigation defaults should be expressed the same way, so they read as the physical controller layout, stay consistent with the gameplay bindings, and still produce the same default menu controls once converted for each platform.

Today the menu binding array maps each UI action to a numbered member of StandardJoystick. The face buttons are Button0 through Button3. Up and down use Axis9Negative, with the inverted flag on down, plus hat axis 1. Left and right use Axis8Negative, inverted for left, plus hat axis 0. Left tab is on Button5 and right tab on Button7. The gameplay bindings are already being rewritten against layout names like LeftAnalogX, RightShoulder and Back. The older names such as RightStickVertical, RightBumper and Select are going away, and the numbered axis and button names probably are as well. So this array needs the same translation or it will stop compiling and drift in meaning.

I'm mapping one-for-one and keeping the existing inverted flags. Button0–3 become A, B, X and Y. Axis9 becomes LeftAnalogY, with the inversion still on down. Axis8 becomes LeftAnalogX, with the inversion still on left. The hat directions become the DPad directions. Button5 becomes RightShoulder and Button7 becomes Start. I'm not changing array order or adding bindings, and ConvertStandardKeysToPlatformKeys(bindings, isPS4) still runs afterwards, so platform translation stays in one place.

The risk is sign convention. Whether up on LeftAnalogY is still non-inverted depends on how the new analog members are defined and converted, and that needs a check. The tab buttons also need a look: RightShoulder for left tab and Start for right tab is my reading of the old numbering, but the mapping table should confirm it. A test should pin down that, after conversion for both PS4 and non-PS4, each menu action resolves to the same platform key and axis direction as before.